The video dialog tests simulate a click on a control by repeating the same long expression each time: marshal onto the UI thread, look up the control by name in the form, and invoke its protected OnClick handler with an empty event argument. This appears in the incoming-call, hang-up and panel-toggle tests, and the repetition makes them noisy and easy to get subtly wrong. I want one short, readable way to say "click this named control on this form on the UI thread". The tests should keep behaving exactly as they do now.

Today each test that needs a click writes out fx.ui(() => raise(find(form, "..."), "OnClick", EventArgs.Empty)). The raise helper uses reflection to call a non-public instance method on Control with the given event argument, find looks up a control by name in the form, and fx.ui runs the lambda on the UI thread. The same composition shows up for pictureBox2 (answer), pictureBox3 (hang up, in two tests) and twice for remotevideo_panel when toggling panel3. Nothing is broken. The problem is readability: the intent gets buried under the plumbing, and every new test copies it again.

I'll add a small private helper next to raise and text, called click. It takes the form and a control name and does exactly the same thing: fx.ui around raise(find(form, name), "OnClick", EventArgs.Empty). I'll type the form parameter as Form, not VideoDialogForm. The text helper is tied to VideoDialogForm, but a click does nothing specific to that form, and a general Form keeps the helper usable for other dialogs. That works only if find accepts a Form or a base type of it, and I still need to check its signature. If find only takes VideoDialogForm, I'll narrow the parameter to match.

I'm not going to rewrite raise itself or generalize it further. Other tests may still need it for events besides OnClick, for example the hover color check that follows the panel toggle and probably raises mouse events. click is only a shorthand for the common case. It returns nothing, so fx.ui has to have an Action overload as well as the Func one used by text. The existing call sites already rely on that, so nothing changes there.

The places to update are the answer and hang-up steps in the incoming-call test, the hang-up in the outgoing-call test, and the two remotevideo_panel clicks in the panel-toggle test. Because the helper runs the same code on the same thread, the asserts after each click stay as they are: pictureBox2 hidden, form disposed, panel3 visibility flipping, and the SDK log waits. No new test is needed. Running the existing suite and getting the same results is the check that the refactor kept behaviour the same.